Edge brightness comes out wrong on meshes whose faces do not share vertices, or whose vertex list order differs from the topology vertex order. For such meshes, the brightness of an edge reflects vertex colors from unrelated places in the mesh. It should use the colors of the vertices that actually sit at the edge's two ends, so that color-driven edge weights match what the user painted.

GetEdgeBrightness takes the edge's topology vertices I and J from TopologyEdges and uses those indices directly in VertexColors. VertexColors is indexed by mesh vertex, not topology vertex. The two numberings only agree on a welded mesh whose vertex list happens to follow topology order. On an unwelded mesh, a topology vertex can stand for several coincident mesh vertices, and its index has nothing to do with the list position. So the brightness is read from the wrong corners. The fix is to go through TopologyVertices.MeshVertexIndices for each end and take the first mesh vertex there. Coincident vertices on a properly colored mesh should carry the same color, so taking the first one is reasonable. Averaging over all of them seems unnecessary.

For the test I'll build three quads, each with its own four vertices, and grey each vertex by x in steps of 85. That gives a welded topology with 8 topology vertices and 12 mesh vertices. The edge between faces 1 and 2 lies at x = 2, so both ends are grey 170 and the expected brightness is 2/3. The old indexing would pick other vertices and fail the check.